The preview plays at a lower quality than the finished movie, and nothing tells the user so. People can take the rough preview for what they will get. The first time a preview opens, users should see a short note about preview quality, with a tick box so that, once ticked, the note stops appearing.

This message box class already has one static method per notice. Each takes an IMessageBoxParent and returns a WPF MessageBoxResult, converting the WinForms result through m_Converter. The "don't show again" notices use CheckedMessageBox.ShowCheckedIconMessageBox and remember the tick as a bit in PBEnvironment.HiddenMessage. I'll add a preview-quality notice in the same style, not a separate setting, so it is stored and reset like the others. I'll give it bit 4, which probably needs checking against the existing callers to make sure no other notice uses it. The text comes from m_stringLoader under a new resource key, and the box is information-only with a single OK button.

When bit 4 is already set, the method skips the box, sets IsChecked to true and returns Yes, so callers never need to test the flag themselves. The parent may be null, in which case the owner window is null too. Afterwards FocusParentAffterShown restores focus to the parent. Where the preview opens, probably after the timeline is made, the caller must call this once. A test should confirm that a set bit suppresses the box and reports IsChecked. The condition that decides when the bit gets stored still needs a look: it compares the result with Yes, but the box only offers OK.